The Extract Locations view model builds its delete-selected, delete-location, select-all and settings commands with a single command-manager switch. That no longer matches how the shared RelayCommand is now configured by other panes. These commands should keep refreshing their enabled state when the UI requeries, and any can-execute change raised off the UI thread should reach it, so that the delete button follows the grid selection.

Each of the four commands is built from a lambda that takes the command parameter, such as the DataGrid for select-all, plus a parameterless condition, and passes useCommandManager: true. Only the delete-selected condition really changes, through HasAnySelected(); the other three always return true. RelayCommand now gives its behaviour as nullable flags passed by name. For the Action<object> form I want canExecuteRequeryOnUI and requeryOnActivate. Either one turns on command-manager requery, and canExecuteRequeryOnUI also sends a raise from another thread to the UI thread. That keeps the old requery behaviour, and I pass both so the intent is explicit. I avoid execution or single-use flags, since the delete and settings actions are not meant to disable themselves while they run. Leaving a flag out keeps the plain default.

Other callers of useCommandManager still need a look. A test should pin down three things: delete-selected turns enabled once rows are selected and the command manager requeries, a raise from a worker thread reaches the UI thread, and select-all still gets its DataGrid parameter.